The void-request builders still wrap the result of SelectedShop.GetShopInfo() in an explicit (IShopInformation) cast before assigning it to ShopI. We want this redundant cast gone so the code reads cleanly and matches the rest of the UI request builders.

When a shop is selected on serviceBlock, both void-request builders in this file set aVoidRequest.ShopI from GetShopInfo(), each with a leading (IShopInformation) cast. The cast is probably redundant: GetShopInfo() most likely already returns IShopInformation, or a type that converts to it implicitly. I'll check its declared return type before removing anything. If the method returned object, dropping the cast would be a compile error. If it returned a base type, the cast would be a real downcast that could throw.

The same cleanup is being done in the sibling builders for refund, reissue, and cheque requests, and for the IBlockControl casts around SelectFirstControl. So I'll apply it uniformly rather than leave one file behind. Runtime behaviour stays the same: the null check on SelectedShop is untouched, and the same object ends up in ShopI. There is no new edge case. A test would only need to confirm that ShopI still holds the shop info when a shop is selected and stays unset when none is.